When a player sends an emoji in battle, nobody sees it. The server broadcasts the emoji, but the client ignores that event. Emojis should pop up over the sender's robot. Robots should also carry a label showing the player's name, HP and team.

The event-handler factory in this client maps EDataType values to handlers. Sv2Cl_DamageInfo is handled, and so are GameEnd and the others. Sv2Cl_ShowEmoji has no case, so the broadcast never reaches any item. I'll add a case that follows the existing WithItem pattern used for ItemWeaponChangeState. It looks up the avatar by data.m_itemId and calls a new Item.ShowEmoji(data.m_emoji). That method raises an EmojiShown event. I prefer this to calling into the UI directly. It keeps the network layer unaware of labels. It also mirrors the other Item events, such as Teleported. WithItem presumably skips items that aren't known yet, which covers an emoji arriving before its avatar exists.

The rest of the work is on the scene side. I need to spawn a label per robot, both local and foreign, and subscribe it to EmojiShown. The label also tracks name, HP and team through the property events. Factory needs a label prefab. EmojiDlg must assign its item owners before deactivating the dialog. A test should feed Sv2Cl_ShowEmoji for item 6 and then check the following. The foreign player's label should show the emoji cloud with the right sprite. Sending an emoji should close the dialog. After enough frames, the dialog should open again.